The 26-neighbourhood enumerators sometimes return the centre voxel as one of its own neighbours. This happens when the centre sits on the low-x edge of the image. Also, a freshly built enumerator is not put in its start state. Iteration should always yield every voxel in the box except the centre, exactly once.

In MoveNext I increment p.x and only then test whether p equals pOrigin, skipping it by a second increment before I handle the row wrap. The wrap sets p.x back to neighborhood.xmin and advances y, and possibly z. Normally xmin is one below the origin, so the wrap never lands on it. When the box is clipped at the image edge, though, xmin probably equals pOrigin.x. A wrap can then land exactly on the centre after the check has already run. The centre is returned and its distMatrix entry is read. The next() method in the sibling class has the same ordering flaw.

Moving the check after the wrap logic would be one option. Instead I test the final position and call MoveNext (or next) again when it is the origin. This also covers the case where the origin is the last voxel, because the recursive call returns false there. The recursion goes at most one level deep, since the following step always leaves the origin. The constructor should also call Reset(), so the enumerator starts in its defined state and does not depend on the default value of p. Tests should place the origin at the image corners and edges, enumerate the neighbourhood straight after construction, and check that the centre never appears and that the count equals the clipped box size minus one.